The code carries leftover noise that makes it harder to read. There are explicit (GameObject) casts on values that are already GameObjects, and DOTween calls are written as static ShortcutExtensions46 invocations. Clean these up so intent reads directly, with no change in behaviour.

In the util class, `obj.transform.GetChild(0).gameObject` already yields a GameObject, so casting it to (GameObject) does nothing. `GameObject.Instantiate(objInPrefabl, ...)` with a GameObject argument resolves to the generic overload, which returns the argument's type, so that cast is redundant too. I'll drop both casts and leave the surrounding logic alone. That includes the childCount guard and the null check on the Text component. FieldManager has the same redundant cast on the `effectHarvest` instantiation, so it gets the same treatment. This probably only holds if `effectHarvest` is typed as GameObject, so I'll check its declaration.

The dialog animation class calls `ShortcutExtensions46.DOAnchorPos`, `DOAnchorPosX` and `DOAnchorPosY` statically. I'll switch these to extension-method syntax on the RectTransform. It is the same call with identical arguments and OnComplete callbacks, so behaviour is unchanged. The only check needed is that the project compiles cleanly. No new test is warranted. Existing behaviour around spawning and animations should stay exactly as it is.